The sensor-tag commands in this file are built from bare literals. The command class and instruction are 0x11 and 0x04, and the tag type is 0xE1. Other command builders in the SDK name the same values. A reader here has to know what these numbers mean, and a change to any of them has to be hunted down in every file. I want these commands to use the SDK's shared names. I also want to drop redundant casts in the temperature conversion and in the GetTemperature overload. Behaviour on the wire and the computed temperatures must stay exactly as they are.

The enable-sensor and GetTData commands both create a Command with 0x11 and 0x04 as class and instruction. They put 0xE1 in Params[1] as the tag type and use INS_HTS_ENABLESENSOR and INS_HTS_GETTEMP for the sub-instruction. The sub-instructions are already named, so only the class, instruction and tag type are left as magic numbers. The sibling HTS builders are moving to CLA_DEV_INTERACTION, INS_ICCEVENT and ICC_TYPE_HTS. I'll use those same names here so that every file reads the same way. Inventing local constants in this file would defeat the point of the cleanup. The third constructor argument, the parameter length (0x05 and 0x03), stays a literal, as it does in the other files. It describes this command's own payload, not a shared code.

In the conversion, Tu and Tdelta are being assigned with explicit casts. The cast on Tdelta is (float) applied to an expression that is then divided by 512.0, so the result is a double anyway. The masked byte in Tu converts implicitly. I'll remove both casts. I still need to check how Tu and Tdelta are declared, so that dropping the casts compiles and gives the same values. If Tdelta is a float, the implicit conversion from the double quotient would not compile. The example in the comment, {0x20, 0x01, 0x05} giving 5 + 9/512, must still hold. In the GetTemperature(nPage, out temp) overload, the (byte) cast on 0x00 is noise, but I need to confirm the call still binds to the intended byte-slot overload rather than some int overload.

The named constants must equal 0x11, 0x04 and 0xE1, which I'll check where they are defined. A test should capture the command bytes the two methods send and confirm they are unchanged. It should also feed the sample tdata through the conversion and compare the temperature with the value computed before the change.